The AI task classes derive from two abstract bases whose names, cl0058 and cl007d, say nothing about what they are. Anyone reading or writing a task (attack block, investigate, door, swim, wander, assist, seek, attack target, flee) has to open the base class to learn that one is the general AI task base and the other is the target-seeking variant. The doc comments refer to the same opaque names. I want both bases to carry descriptive names, with every task and helper call following, and no change in how any task behaves.

Today every task class in this file derives from cl0058 or cl007d, directly or through another task class. AttackBlockTask, InvestigateTask, DoorInteractTask, SwimTask, WanderAroundTask, WanderTask, AttackTargetTask and FleeTask use cl0058. AssistAttackTask and SeekTargetTask use cl007d. The static helpers are also called through the class name. GetYawToTarget calls cl0058.GetTargetPos, and CanExecute and CanContinueWithPath call cl0058.EntityHasTarget and cl0058.GetTargetPos. The base's own summary says it is an AI task that maps Init, CanExecute, Continue, Start, Update and Reset onto the set-owner, can-start, can-continue, start, tick and stop steps of EntityAiTask. cl007d does the same on top of TargetTask. The meaning exists, but only in comments. The type names carry none of it, and it is unclear why they look the way they do.

The fix is a plain rename. cl0058 becomes AiTaskBase and cl007d becomes TargetTaskBase, including both TargetTaskBase constructors that forward to TargetTask. I considered a lighter route: adding well-named subclasses of the old bases, or file-level using aliases. Neither holds up. A subclass leaves two types in the hierarchy, and the qualified static calls would still say cl0058. A using alias only covers one file and keeps the opaque name as the real one. Renaming the types themselves is the only option that leaves a single, readable name everywhere.

In this file, each task's base clause changes, and each qualified helper call changes from cl0058. to AiTaskBase.. BreakDoorTask needs nothing because it derives from DoorInteractTask, which picks up the new base. The doc comment on TargetTaskBase currently points at "the short names of cl0058". It should point at the method names of AiTaskBase. The AiTaskBase summary should stop calling them short names and describe them as the names its task classes use. No member or method body changes. The 0.5 squared-distance test in CanContinueWithPath, the MutexBits values and the int.Parse in WanderAroundTask.SetRange all stay exactly as they are. Any behaviour they have, good or bad, is outside this change.

Other references are the main risk. Code outside these files probably mentions cl0058 or cl007d, through casts, type checks or further subclasses, and a project-wide search has to catch them all. More important is anything that resolves types by string. The base summary says the entity class supplies task parameters, so tasks are probably instantiated by name from configuration. The concrete task names do not change, so that lookup should be unaffected. Still, I need to confirm that no configuration, reflection call or serialized data names either abstract base.

I also need to keep the namespace placement unchanged. The indentation of SeekTargetTask and AttackTargetTask suggests they may sit inside an enclosing scope, so I am only editing the base clauses and leaving their location alone. Nothing here touches the Legacy namespace or Legacy.PathEntity.

For verification, the main check is that the project compiles and that no occurrence of the old names remains in code or comments. Behaviour should be pinned down as unchanged. A test could build each concrete task, confirm it is an AiTaskBase (and for the two target tasks, a TargetTaskBase and a TargetTask), and confirm that instantiating tasks from configuration by name still succeeds. A small check on AttackBlockTask.CanContinueWithPath should show the same true/false result around the 0.5 threshold as before, proving the renamed helpers still resolve to the same logic.